The data set methods (Create, Find and Delete) declare locals far from where they are used, or keep a temporary collection in a named variable that is used only once. This makes the code harder to read. Tidy them so each value is declared where it is first used and one-shot temporaries are inlined, with behaviour left exactly as it is.

Right now the create method declares `DataSet dataSet` at the top and only assigns it after the duplicate-name check for a non-empty name. Nothing reads it in between. `Find` and `Delete` each make a `DataTableCollection` named `md` and call it once, `FindByName` in one and `RemoveByName` in the other. So the declarations are noise. I'll declare `dataSet` where it is constructed, and call `FindByName` and `RemoveByName` directly on a freshly created `DataTableCollection`.

This is a pure readability cleanup. A fresh collection is still built on each call, and the duplicate-check branch runs the same way. I'm keeping the comments as they are. They still describe the behaviour: there is no check for a missing name in `Find`, and the create method does not save the new data set to the collection. Fixing those is a separate task. No other code depends on these locals. Existing tests for create, find and delete should pass unchanged, and no new test is needed beyond confirming they still do.